The theme-apply code writes resources through a private helper with a cryptic name, smd, which only forwards its arguments to setMergedDictionaries. The name tells readers nothing. The write site should name the operation it performs, and the pointless wrapper should go, so the code is easier to follow and maintain.

When a theme resource is applied, the loop ends by calling smd(0, resourceKey, themeProperty). The comment there says this writes into merged dictionary 0 of the application resources. The resource keys must match what the XAML looks up, and that first merged dictionary must already exist. smd itself is a private static method. It takes a dictionary index, a key and an item, and passes all three unchanged to setMergedDictionaries. The extra hop adds no validation or logic, and its abbreviated name hides what the call does.

I'll call setMergedDictionaries directly at the one site I know of and delete smd. The arguments and their order stay the same, so behaviour doesn't change. I still need to search the rest of the file for other calls to smd before removing it, or the build breaks. I'm not adding a test, since this is a pure rename; the existing theme-application behaviour should pass unchanged.